The slot bootstrapper's container cannot resolve the smart-bet API or the shared slot data storage. Any slot or component that depends on them fails when the container is built. Both should be available as single, shared services, the same way the machine service API already is.

The bootstrapper module registers its core services as single instances: CheatValueProvider, MachineServiceApi, GameService, and a Dispatcher built from the game's thread environment. Nothing maps ISmartBetApi or ISlotSharedDataStorage. A consumer that takes either one in its constructor therefore gets a resolution error instead of an instance. The same batch extends the jackpot module's registration dictionaries and marks Slot409SwitcherConfig with ISlotSwitcherModesEngineConfig, so this probably belongs to broader work that brings newer slot dependencies into the container.

I add two SingleInstance registrations next to MachineServiceApi, because one shared copy of the API and of the storage is the intent. A per-dependency instance would split the shared state. The storage type lives in TelmeRia.Shared.SharedServices, so I fully qualify it rather than add a using directive. I still need to check whether the constructors of SmartBetApi and SlotSharedDataStorage pull in anything that is not registered yet. A test should build the container and confirm that both interfaces resolve, and that two resolves return the same instance.